The WelnoTor importer still builds its log columns with the old `StdOperType.AppLog` member, which no longer matches the consolidated operation-type set now used across the importers. WelnoTor logs, including the VRC path, should use the product-application type so they build and line up with the other importers.

Right now the WelnoTor import calls `smLogL.CreateColumns(StdOperType.AppLog)` in two places. One is the general log setup before the BinRate1–3 columns are added. The other is the `LogFileType.VRC` case, which sets a "WelnoTor VRC" description and a default machine width. Elsewhere the enum is being narrowed. FlexiCoil's `Input` and Rinex's `Treatment` both become `Application`, and `Harvest` becomes `Harvesting`. The new `GenericData.Std` maps `Application` to "Product Application", so `AppLog` probably has no place in that set any more. These are applied-rate logs, so `Application` is the right member to use. I'm not inventing a WelnoTor-specific type.

The BinRate columns are still added by hand after the standard ones. I keep that as it is, but I need to check that the Application column layout doesn't already define a column with one of those names. A test should create a WelnoTor log, normal and VRC, and check that `StdOperationType` is `Application` and that the BinRate columns sit after the standard columns.